The Ignareth ambience and exit-art code no longer builds against the current simulation model. The ground kind it looks for and the mountain-cave fields it reads have new names. Vent bubbling and snow-mouth art at cave entries should keep working with the current names, so these regions still sound and look right.

Right now the ambience pass picks the nearest visible tile whose ground is Ground.ThermalVent and plays the "bubble" sound there. The exit-art check decides snowEntry by matching a Region.MountainCaves entry on Depth, Entry and Snow. Those names probably no longer exist in the simulation types. The other partial files of WatchpostGame are moving to the renamed API as well, for example Service.Vault, Ground.Grass and Ground.Lava, and the new backdrop helper already treats Ground.Lava as the glowing tile. So I am aligning this file instead of adding aliases on the model side.

The bubble query now filters on Ground.Lava. The cave match now compares fromRegion with map.Depth, from with the tile, and requires the rope flag. That last field name is unclear to me. I need to check that it really marks the snow entrances, or snow art will land on the wrong mouths. The nearby comments still say "thermal vent" and "snow", so they need a look too. A test should pin two things: a visible lava tile yields the bubble sound, and a known snow entry gets snow art while a plain exit gets the plain mouth.